The log type codes 'C' (call logs) and 'S' (Seit logs) are written as raw character literals in several places: the log managers, upload routing, deletion logic and the model overrides. A typo or a future change could quietly send records to the wrong endpoint. Each code should have one named definition that every place uses.

Right now the lazy getters for the call and Seit log managers build a LogsManager with hard-coded 'C' and 'S'. The upload code in the managers compares record.LogType to 'S' to choose between "/saveSLogRecord" and the call log endpoint. The delete path compares to 'C' to choose between CallLog and SeitLog. The SeitLog model returns 'S' from its LogType override. Nothing ties these literals together, so they can drift apart without anyone noticing. I'll define CallLogType and SeitLogType as constants on LogRecord, the shared base, since the models already inherit from it and the managers reference it. I'm keeping the char type so the LogType override and the constructor signatures stay as they are.

The CallLog model's override probably needs the same update, and I still need to check for any other literal comparisons. A test should confirm that each manager's type matches what its models report, and that records still route to the same endpoints.